When an NFB nest job that was made with common-line cutting is opened, the loaded project does not keep that setting. Its technology settings then disagree with the layouts that came from the file. Opening such a job should leave common-line cutting turned on, so the loaded state matches how its layouts were nested.

LoadNfbAsync parses the job and returns job.State together with the issues. When job.Best exists, it first swaps in that result's layout. job.State.Technology is passed through as it is. The parsed job does carry a CommonLines flag, probably read from UsingCommonLines on NestProblem, but nothing copies it into the technology. So a job nested with shared cut lines opens with CommonLineCutting at whatever the state already held. Later re-nesting or checks would then rest on the wrong assumption. Presumably the state is built somewhere with no knowledge of common lines, though the parser still needs a look to be sure.

Rather than change how the parser builds State, I apply the flag at the return point with a nested `with` on State and Technology. Both branches, with or without a best result, then get it. The Best branch only replaces Layout on top of the adjusted state. The existing editor test should write UsingCommonLines="True" into its sample job and assert that session.Current.Technology.CommonLineCutting is true after loading.